When a topic finishes in the interview player, or the user backs out of it before its first screen, the interview stays on the player's control and never returns to its topic list. The interview should clear the player and come back to the topic list.

Today PlayTopic asks the registered IFuegoService to play the topic, sets the returned control as content and shows the topic. Nothing listens for the topic finishing, so the stale player control stays up. The service interface is gaining a TopicEnded event, raised when the topic ends or is left back before its first screen. I subscribe to it in PlayTopic. On that event the handler clears the content and calls ShowTopicList. This keeps the view model working against the interface, not against FuegoService directly.

PlayTopic runs once per topic and the service is a single shared instance, so I unsubscribe before subscribing. That keeps the handler attached only once. The early return when no player is registered stays as it is. The test stub player needs the event plus a way to raise it. The test should pin down that after a topic ends, Content is null and the presenter's screens go from the topic to "TopicList".